In the installer step that registers the doc converter, the local COM registration helper is called `comSaw`, a name that says nothing about what it is and confuses anyone reading the install logic. It should carry a descriptive name so the code reads clearly, with installation behavior unchanged.

The installer builds a `COMRegistrationHelper` with a fresh `InstallerLogHelper` and keeps it in a local named `comSaw`. It then checks the static `COMRegistrationHelper.AppServerDocConverterIsRegistered()`. Only when that returns false does it build the path to QuadratMSDocConverter.dll under `TargetDir` and `Version` and call `RegisterDLLServer` on the instance. The meaning of `comSaw` is unclear, and that hurts readability next to the nearby comments about when the doc converter gets registered.

I'll rename the local to `comRegistrationHelper`, which matches its type, and update its one use. This is a rename only, so the condition, the path and the call stay the same. Because the new name is the type name in camel case, I'll check that the static call still binds to the type and not the variable; C# resolves `COMRegistrationHelper` by case, so it does. No test change is needed beyond confirming the installer still builds and registers the DLL as before.